On the Job Openings Edit page, a user can open the position field's quick selector in a pop-up window before saving. We need a test showing that Save still works afterwards and returns to the Job Openings list. The test harness also needs a way to open a pop-up without losing the page it came from.

Today the test session only has Open. That GETs a path and replaces the session's current HTML, URL and form. So if I fetch the quick selector page through it, the next Click acts on the selector page instead of the Edit page. A real browser keeps the opener page when it opens a pop-up. To match that, I'm adding an OpenPopup helper on SiteSession. It saves _html and _url, calls Open, puts both back, and clears _form so the form is parsed again from the restored page. It returns the pop-up's HTML. Opening a second session would not work, because the selector has to share the signed-in session's state.

The test edits the "Account Manager" row. It takes the selector path from the JobPosition field's initializePopupPage onClick, decoding the HTML entities first. It then checks that "Accountant" is among the QuickSelectorItem cells and clicks SaveButton. The final assertion pins the real behaviour: after the save, the session lands on JobOpenings/Group-By-JobOpenings-Table.aspx.